The notify center page has no top app bar, so it lacks the default info-center navigation bar that other pages offer. Users who land on it cannot reach the usual top-bar actions there. It should show the info-center top app bar like the rest of the app.

Right now the GarvilixNotifyCenterPage constructor only calls InitializeComponent. Nothing registers the page with GarvilixAppBarMgt, so no top app bar appears for it. The manager lives in the Common.Container namespace, so the file needs that using directive. I plan to set GarvilixAppBarMgt.Instance.CurrectPage to this page and then call AddTopAppBar with GarvilixAppBarID.ZST_APPBARID_DEFAULT_INFOCENTER, passing OnBottomBarClick as the handler and null as the last argument. This follows the way the manager appears to be used elsewhere, rather than building a bespoke AppBar in XAML.

I'm doing this in the constructor, not in LoadState, because LoadState is async and may run again when state is restored, which could add the bar twice. I still need to check that OnBottomBarClick exists on this page or its base with the signature the manager expects. A test should open the notify center, confirm the info-center top bar is shown, and confirm that tapping an item routes through OnBottomBarClick.